Changing a group's delay moves every member amp twice as far as the group's step, so members end up with the wrong delay. Each member should move exactly once, by the clamped step. Group input selection and delay also need test coverage across every member.

The group delay handler in Group clamps actualDiff against the members' limits. It then calls myGroup.SetRelativeDelay in both the negative and positive branches, and PushDelay pushes the same difference to the members again. I'm dropping those SetRelativeDelay calls so that PushDelay alone moves the members, and updating the comment to explain why. Rounding is unchanged: CInt still rounds half to even, and an unchanged value still pushes 0.

To pin this down, a test has to drive a group's big panel. TileFixture.OpenTab only accepts an Amp and reaches into Tile.BigPanel. Rather than add a Group-specific copy, I'll add an overload that takes the panel directly and have the Amp version delegate to it. I still need to confirm that a Group's BigPanel is a BigAmpPanel with TabIO and _ConnectPanel. The test sets two members to a delay of 2, opens the IO tab and selects main and priority inputs, then checks that both units read them back. It then raises DelayUpDownValueChanged with 5.0 and asserts 7 on each member, probably because the group starts at 0. A second push would show up as 12.